Callers refer to measurement types by names the enum does not have, such as ArbMeasurementFile, TEST_POINT_XY, TEXT and TEXT_DATA_SERIES, and to Alignment, Calibration, Manufacturing and Operational types, so they do not build. Those names should resolve, without changing what the existing values mean.

The enum currently stops at MeasurementFileAggregate = 7. Most of the missing names are just other spellings for kinds it already has: a measurement file, test points, a text list of test points, and a multi-column series. I make those aliases of MeasurementFile, TestPoints, MeasurementFileOther and MeasurementFileMultiCols, not new members. That way a value saved under one name compares equal to the same value under another, and the stored integers stay the same. Alignment, Calibration, Manufacturing and Operational have no existing match, so they get their own values, 8 through 11. Most of the related enums in the other files get the same kind of aliases, but the added station names each get a value of their own.

There is one catch. When several names share a value, ToString on that value may return any of them. So any code that saves or compares these names as text needs a look. A test should check that each alias equals its target, that 8–11 are distinct from each other and from the values at 7 and below, and that the existing values are unchanged.